When a Telvotec device status message is read from XML, the power module status and state values are only traced, not stored. Satellite status, state, fault detail and RSSI, as well as power module battery voltage, fall through to the base parser and never reach the object's properties. As a result, callers see defaults instead of what the device reported. Separately, the object's hash code includes a fresh random number, so equal-looking objects hash differently and the same object hashes differently on each call. This breaks dictionary and set use. Both should behave consistently.

Right now the ParseXml switch handles XML_PowerModuleStatus and XML_PowerModuleState by reading the text and writing a trace line, and nothing more. The value is thrown away. Other cases in the same switch, such as XML_DriversFaulted, follow a clear pattern: read the text, parse it into the property, then trace. The power module and satellite elements never got that middle step. The satellite ones and the battery voltage don't appear as cases at all, so they go to base.ParseXml. That probably skips or ignores them. The properties and XML name constants seem to exist already, so I'll point the parsing at them. Their exact types still need a check before I rely on them.

For the parsing, I follow the existing style. The enum-backed fields use Enum.Parse with a cast: OperationalStatusType for both status fields, LoginStateType for satellite state, and SatelliteTerminalFaultFlagsValueType for the fault detail. PowerModuleState gets uint.Parse. Voltage and RSSI get double.Parse. I keep the trace after each assignment so the logging stays as it is. A malformed value will now throw instead of being logged silently. That matches how DriversFaulted already behaves, so I won't add TryParse handling here.

Two edge cases need care. First, Enum.Parse accepts names and numeric strings, so either form the device sends will work. If the fault detail enum is a flags type, a comma-separated list works too. Second, double.Parse depends on the current culture. A decimal-comma locale could misread voltage and RSSI. I'll note this and check whether the rest of the file passes an invariant culture. For now I'm staying consistent with what's there.

GetHashCode currently returns base.GetHashCode() plus new Random().Next(), so it changes on every call. That breaks hashing contracts outright. I'll build it from Temperature, BatteryCharge and PowerModuleState, combined with XOR and a shift on BatteryCharge so the values don't cancel each other. I still need to check that Equals compares at least these fields. Otherwise two equal objects could end up with different hashes. Also, these properties can change after the object is stored in a hash set, which is a known limitation.

Tests should pin down a few things. Parsing a sample XML must fill PowerModuleStatus, PowerModuleState, PowerModuleBatteryVoltage, SatelliteStatus, SatelliteState, SatelliteFaultDetail and SatelliteRssi with the expected values. Calling GetHashCode twice on the same instance must return the same value. Two instances with identical fields must hash the same.